Reading a single-store stock voucher (a reception, adjustment or sale) goes wrong when the caller gives no receiving store. Copies made by CloneMvt leave no_magasinlien NULL, so they fail in the same way. For these voucher families the receiving store should simply be the issuing store. This lets the voucher be loaded, copied and validated like any other. Also, in direct-transfer mode an extra per-line read should no longer happen.

The reader fetches the mvtmagasin tables and then works on the entry header using both NoMagasinEmetteur and NoMagasinRecepteur. A voucher for a single store has no real receiver. When it is produced by CloneMvt, no_magasinlien is NULL, so NoMagasinRecepteur comes in as 0 and the lookup for the entry probably finds nothing. My plan is to take the family from GetMvtEntTypeEntConfiguration(). If NoMagasinRecepteur is 0 and the family is neither a transfer (_IsTransfert) nor a CommandeInterne, I set the receiver equal to the issuer. I do this before the magic numbers are resolved. Transfers and internal orders really do involve two stores, so I leave them alone: defaulting their receiver would hide a missing store instead of surfacing it.

In the TransfertDirect branch, each mvtmagasin line whose no_mvtmagasin is not null is marked OpMaj.Ajou and then _LectureMvtMagasinTraDirect is called again with its no_magasinlien cast to long. That cast probably breaks when the link is NULL, and the read duplicates work already done. I will keep only the maj flag. The new MetierMvtTests should cover two things: a reception or adjustment read without a receiver, and a direct transfer saved with its lines intact.